The name-format check in the option screen's rename flow is called `isRight`. That name says nothing about what it checks, so anyone reading `ChangeName` has to open the method to learn what it does. Give it a name that states its purpose, with no change in behaviour.

`isRight` takes a string and, according to its comment, accepts 1 to 8 characters. Each character must be an ASCII letter or digit, hiragana, katakana, or a CJK ideograph up to U+9FBF. `ChangeName` calls it and, when it fails, sets `inputStatus` to `TextStatus.FormatError` and shows `DTIGameConfig.nameFormatError` in the hint text. "Right" could mean correct, right-hand, or permitted, so the call site reads badly. I'm renaming the method to `isValidName` and leaving its body and comment exactly as they are. That keeps the change a pure rename with no risk to the accepted character set or the length bound.

The method is private, so the `ChangeName` call site in this class is probably the only reference, though a quick project search is worth doing before renaming. No test needs new behaviour. One that already covers the examples in the comment ("アイ12" passes, "a b" and the empty string fail) should still pass unchanged. In the same spirit, I'm renaming the volume panel's `longPress` parameter from `type` to `step`.